When the gauge value jumps by several steps in one frame, the dot gauge shows gaps: the dots between the old and new value never appear filled. Dropping the value also targets the wrong dot. Every dot below the new value should show filled, and only the newest should animate.

On an increase, the else branch starts dotIndex at m_currentValue - 1 and walks down to 0, settling each dot without animation. That covers only dots that were already filled. When index is several steps above m_currentValue, the dots from m_currentValue up to just below the newest one are never settled, which leaves gaps. The comment already says a multi-step jump should leave no gaps, so the loop should start from the new value rather than the old one. I start at index - 2, which is the dot just below the newest one; the newest one (index - 1) presumably animates elsewhere. For index 1 this gives -1, so the loop does nothing, which is correct. The dotIndex < m_maxValue guard stays as it is. I also reword the comment to match.

On a decrease, the branch stops the dot at m_currentValue - 1, which is the old top dot. It should stop the dot at index, the first position that should now be empty. The dotIndex >= 0 check still protects index 0. I still need to check that the code after this, which I am not changing, empties the remaining dots above index. Tests should check two cases. A jump from 1 to 4 in one frame should settle dots 0 to 2 and animate only dot 3. A drop from 5 to 2 should act on dot 2.